The nested types in FTKB that stand for a knowledge-base class and for the abstract parameter base have opaque names, `_c1ec_` and `_c21c_`. Every caller has to write things like `FTKB._c1ec_._c21c_`, and those names say nothing about what the types are. That makes the loaders, component models and parameter lookups hard to read and review. Callers should be able to refer to them as `FTKB.KBClass` and `FTKB.KBClass.FTParameter`, names that fit the neighbouring `KBHint`, `KBSlot` and `FTParameterReal/Int/String/Bool`. Behaviour must stay exactly the same.

FTKB holds a `root` class, a `Classes` dictionary keyed by dotted name, and an `Aliases` cache. All of it is typed with a nested class named `_c1ec_`. That class carries `ident`, `Father`, `Children`, `Slot` and a `Parameter` dictionary. Its constructor registers itself in the father's `Children`. It also has `CollectParams` and `CopyParamList`, which together clone every parameter up the inheritance chain. Nested inside it is the abstract `_c21c_`. That is the parameter base, with `Clone`, a finalizer that releases the shared recorder, unit conversion helpers, and the virtual `ValueEqual`/`SetValue`. `FTParameterReal`, `FTParameterInt`, `FTParameterString` and `FTParameterBool` derive from it, and `ParameterChoice` and `ParameterEntry` take it as an argument.

Nothing is broken at runtime. The cost is readability. Local variables are already called `kbClass` and `parameter`, and the subclasses are already `FTParameterXxx`, so the type names are the only odd part. I am renaming `_c1ec_` to `KBClass` and `_c21c_` to `FTParameter`. That matches `KBHint` and `KBSlot` on one side and the concrete parameter classes on the other. While I am in the callers, `FTObject._c2f4_` becomes `SymbolType`, since it is only ever used as `SymbolType.ElectricLabel`-style values.

I considered adding `using` aliases in each consuming file and leaving the definitions alone. That only moves the problem. The opaque name stays in the declaration, and every new file has to repeat the alias. I also considered taking `FTParameter` out of the class nesting. That would change every qualified reference again, and it is a structural change rather than a rename. So the nesting stays, and callers write `FTKB.KBClass.FTParameter` and `FTKB.KBClass.FTParameterReal`.

The delicate part is that both types are `partial`. Every other partial declaration of `_c1ec_` and `_c21c_` elsewhere in the project has to be renamed in the same step. If one is missed, that part silently becomes a separate class, and its members vanish from `KBClass`. The constructor `KBClass(string, KBClass)`, the protected `FTParameter()` constructor and the `~FTParameter()` finalizer must carry the new names, or the class no longer compiles. Generic type arguments need the same treatment: `List<KBClass>`, `Dictionary<string, FTParameter>`, and the static `GlobalAllParameters` keyed by `FTParameter`. The `ObjectValue` cast to `KBClass` and the `ParameterEntry` signature also need updating. The comment in `GetClass` that points at the constructor's naming rule should name `KBClass`, so it stays accurate.

Beyond this file, the XML loaders, the component and line parameter lookups (`_f1641_`, `_f395a_` and siblings) and the text import all spell the fully qualified names, so they change along with it. One thing still needs a look. If any serializer, settings file or reflection call stores or resolves these types by name string, renaming them would break loading of existing data. I need to search for `_c1ec_`, `_c21c_` and `_c2f4_` in string literals and resources, not just in code.

Behaviour is not meant to move, so tests should pin that down. A full build with no leftover references is the first check. Beyond that, a test should show that `GetClass(ident, father, version, true)` still stores a child of root under its bare ident and other classes under the father's dotted name. `CopyParamList` should still return clones distinct from the class's own parameters, with a child's entry hiding a same-named one in the father. A round trip through the parameter loaders should still dispatch on `FTParameterReal`, `FTParameterInt`, `FTParameterBool` and `FTParameterString` as before.